When a category heading is clicked in a circuit's property grid, the heating circuits page throws an exception, because the heading has no value. Clicking a heading should do nothing, and the wizard should still go on to Generate. Clicking a boiler or CHP profile row should still open its editor.

In pgCircuit_SelectedGridItemChanged, after the bInit check, the handler calls pgCircuit.SelectedGridItem.Value.GetType and compares the result with compBoiler.BoilerProfilesObject, then with compCHP.CHPProfileObject. A category heading is a grid item that has no value, so Value is Nothing and GetType throws. My fix is to use the null-conditional Value?.GetType. A Nothing value then gives a Nothing type, the Is comparison is False, and neither editor opens. I prefer this to an early exit on GridItemType = Category, because it covers any item that has no value, not only headings. Real profile rows still match and open frmBoilerEditor or frmCHPEditor.

The DHW circuits panel and the cooling circuits panel use the same pattern, so they get the same fix. A test should follow the real flow on the heating page. It adds a single boiler circuit, selects its tree node, and then selects a category grid item. It should check that no exception is thrown, that the selection sticks, that no messages come up, and that Generate still writes results.tpd.